Message cards in the activity log can show the wrong art. If a card's content is unloaded while its background or picture download is still running, for example when it scrolls off-screen, the download still finishes and writes its texture back onto the card. Unload is meant to release that art, and a later reload of the card must not be overwritten by the old download. A result that arrives after an unload should be dropped.

Right now the background download coroutine and `DownloadPicture` start their request and `yield return StartCoroutine(request)`. Once it finishes they use `request.Data` without checking whether anything happened to the card in the meantime. `UnloadContent` clears `_background.texture` and handles `_picture`. Nothing connects that to a coroutine still in flight, so a late result can re-fill an unloaded card or land on it after a later load.

I'll give the class a `_loadVersion` counter. `UnloadContent` increments it, and each download coroutine stores the current value before its request starts. Right after the yield, and before touching the texture, the coroutine compares the two and returns with `yield break` if they differ.

A plain "loaded" bool isn't enough. After an unload followed by a quick reload, the old download would see the flag set again and apply its stale texture. The counter tells the two loads apart. Stopping coroutines in `UnloadContent` is the other option, but that means keeping handles to coroutines that callers may start themselves. The inner request also runs as its own coroutine. The counter check is simpler.

The sibling multiple-message child view and the custom pack view need the same guard in their background downloads and unloads. Those also bump the counter when a load starts, so they also drop an overlapping earlier load.

A test should start a background and a picture download and unload the card before either finishes. It should then check that both textures stay null. It should also cover unload-then-reload: the first download finishing late must not replace the art of the second load.